The sample game ships only its one mission, so the game's test modes (BET3, TRA1, TRA2) and a keyboard-played piloting and duel mode have nothing to load. The self-test also names a COMMANDO mech with a CMD00STD loadout that the archive lacks. Beyond that, the depot and spawned mechs are not targetable or shown on radar. The NAV points are not public map NAVs tied to a team, and their arrival radius is oversized. The sample's sky/ground file has a line for the sample mission only. The sample should carry everything these modes need, so they run against it.

Right now the mission builder writes one scene, SceneBwd, with fixed orders for the player and the enemy. Three NAV files are built by NavBwd: it fills position and heading and puts 3000 at offset 24, but leaves the type at offset 16 and the team at offset 22 at zero. The GT record for the depot gets zero flags at offset 20. Spawn writes a fire chance of 50 and nothing at offset 26. SKYGND.PAR gets exactly one line, for Prefix. Almost every helper is private, including Orders, Order, Spawn, Obj, MechBwd, MekBytes, Incl, Text, S16, Concat, Put16 and Put32, along with the POLY ids.

I want the test-mode missions and the play missions built in their own classes so this file doesn't balloon. Those classes need the same byte builders, so I'm making the helpers and PolyHut..PolyRubble internal instead of copying them. The network/duel file can then drop its private U16 and its four-argument Order and use these through a static import. The Order signature there moves to the five-argument form with separate vital and mandatory flags.

Most of the test scenes are the sample scene with different orders or extra world files. So SceneBwd takes optional player and enemy order tables, which default to the current ones when null, plus a params list of extra names. Those names are INCLed after the world file. Order matters here: the extra geometry has to come after World so node numbering of the base geometry stays put. Called with no arguments, the method must produce exactly today's bytes apart from the GT flag, since BET3 reuses it unchanged.

For NAVs, I'm setting type 1 (a public NAV shown on the map) at offset 16 and the team at offset 22. The start and the depot go to team 0 and the enemy NAV to team 1. The value at offset 24 becomes 100, the arrival radius in metres; 3000 would have meant three kilometres. The depot's GT flags and the spawn flags at offset 26 get 0x400 so they are targetable and on radar. The fire chance byte drops to 1, which I read as a 1 in 2 roll per check rather than a percentage. That needs confirming against the AI's use of it.

The build hook calls SampleTestModes.Add and SamplePlay.Add after the HUD. The SKYGND.PAR text is built up with a line per test mission prefix and whatever lines SamplePlay supplies, all joined with CRLF. The test-mode class uses its own id range starting at 7000. I should check that this range can't collide with the 5000-based NextId counter or with SamplePlay's ids if the archive grows.

Tests should pin several things. The default SceneBwd output stays byte-identical to before apart from the GT flag. Each NAVP carries type 1, the right team and radius 100. BET3SCN1, TRA1SCN1 and TRA2SCN1 and COMMANDO/CMD00STD are present in the archive. SKYGND.PAR has one line per mission prefix. And any INCL names passed in appear after the world INCL.